In the player script, the boolean that records whether the character is standing on the ground has a cryptic abbreviated name that is easy to misread. The flag's name should plainly say what it means, so the jump and landing logic reads clearly for whoever works on it next.

The field is_grd starts as true. The jump method only applies the impulse from jumpForce when the Jump button is pressed and is_grd is set, and it clears the flag when it does. The collision handler sets the flag back to true on contact with an object tagged "ground". The logic works, but "grd" is cryptic next to descriptive names like walk_animation and enemyTag. Renaming the field to is_grounded makes the intent obvious and matches the usual Unity term.

The field is private, so the three places that touch it are all inside this class: the declaration, the check and reset in jump, and the set in the collision handler. They all change together and behaviour stays identical. I could also rename ground to groundTag to match enemyTag, but I'm leaving that alone to keep this change focused. Nothing else should need updating. A quick play test should confirm that jumping is still blocked in mid-air and becomes possible again after landing.